The RCMP message readers for ASCII strings, big-endian Unicode strings and raw byte payloads each assign the result to a temporary local and then return it. This adds noise without value. They should return the value directly, with identical decoding and trimming behaviour, so the parsing code is easier to read.

Each of these readers skips the leading byte with reader.ReadByte() (shown in the Unicode and raw-bytes readers), reads a length via ReadMessageLength, and reads that many bytes. The string readers decode with Encoding.ASCII or Encoding.BigEndianUnicode and strip NUL characters with Trim('\0'). Trim removes them from both ends, not only the trailing padding the comment mentions. Each method then stores the result in a local named result or data, followed by a blank line and a return. That local carries no information, so I fold the expression into the return statement. I keep the ReadBytes call and the decoding expressions exactly as they are.

I leave stringData alone, because naming the raw buffer still helps readability. The existing comment about trailing NUL padding should stay next to the ASCII decode. Behaviour must not change, so the tests should pin down the current results: a NUL-padded ASCII field, a big-endian UTF-16 field, and a raw payload whose length matches the declared length.